The multiplayer menu script has accumulated dead weight that adds to compiler warnings and clutters reading. It declares a participant list field and a static invitation callback field that nothing uses. In a few spots a value goes into a one-off local and is then used once: the matchmaking timer label, the "my score" leaderboard text and the numbered leaderboard entries. I want this file cleaned up as part of a wider tidy-up of the main-menu scripts. Unused members should go away, and throwaway locals should be folded into their single use. What the labels show must not change at all.

The class holds `PlayersList`, a list of Google Play participants, and a static `pa` of type `System.Action<Invitation[]>` set to null. Probably nothing reads or assigns either one, but before I delete them I want to search the project to be sure, though `pa` has no access modifier, so it is private and no other script could reach it. I also need to check that the `Invitation` and `Participant` usings still cover other references once these fields are gone, or else leave the usings as they are. Three places build a string into a local and use it once. The find timer builds `time_s` as "00:" plus `sec_s`, then concatenates it with `string.Empty`. The LoadScores callback builds `RateMy` and then calls `ToUpper` on it. The leaderboard loop computes `nowstr` as i+1.

Inlining is the plainest fix, and it matches how the sibling scripts are being treated: `mm_main_scripts` drops unused `Instantiate` results, and `mm_fast_sector_scr` inlines the PlayerPrefs read. A stricter refactor, such as a shared formatting helper, would be overkill for one-off strings. The subtle point is precedence in the leaderboard line. `nowstr` has to become `(i+1)` with parentheses. Without them, string concatenation would print "01", "11" and so on instead of 1, 2. For the score text, the whole concatenation must sit in parentheses before `.ToUpper()`. Otherwise only the closing tag would be uppercased. Dropping `string.Empty +` in front of "00:" changes nothing, because the result is already a string. The `secfind` rollover check at > 59 and the zero-padding for values under 10 stay as they are.

Testing here is mostly about output equality. The timer label should read "00:05" and "00:59". The leaderboard list should number entries from 1 upward and stay uppercased. The my-score label should uppercase the whole line, including the markup, just as before. A clean compile with no new warnings confirms the removed fields had no readers.